When the question list page opens, its Initialize returns before the questions have loaded, so the list fills in later. Any error thrown while loading is lost. Initialize should finish only once the questions are loaded, and a loading failure should reach whoever called it.

Right now Initialize, in what is probably the question list view model, reads NavigationParameters such as _VstId. It then starts GetAllQuestions, stores the task in a local it never uses, and returns base.Initialize(). Nothing awaits the load, so callers see initialization finish while the list is still empty. A fault in GetAllQuestions ends up on an unobserved task and never reaches the caller. The fix is to make Initialize async, await GetAllQuestions, then await base.Initialize. I am keeping the order: questions first, then the base step. Wrapping the call in ContinueWith to surface errors would still leave the timing problem.

This changes what the navigation tour test sees. Loading now finishes, or fails, during Initialize. The ViewQuestionListPage stop should get a VstId whose visit has a section, plus a SectionEquipment parameter, so the real load path runs against seeded data. The test should confirm the page reaches the end of Initialize with no exceptions reported.